The member query code in the bulk manager provider has misleading names that make it hard to read and maintain. The method that builds the extra SELECT columns and joins for dynamic (property-based) columns is named as if it only deals with ntext. The locals in the approved and locked-out filters are both called "semanticFilter", and the loop variable in the id filter is an unclear abbreviation. I want names that say what each thing actually is, so that future changes to the query builder are less error-prone. Behaviour and the generated SQL must not change.

Right now the member query builder creates two StringBuilders, columnNames and dynamicNtextQuery, and passes them to GenerateDynamicNtextQuery along with the column list. That method loops over the columns that are both DynamicType and Selected, and fills in column names plus joins. The second StringBuilder is appended after the closing "AS Members" of the derived table, so what it holds is join text, not an "ntext query". The method's own parameter is already called joins. So the names at the call site don't match what the code does, and the "Ntext" part suggests a data-type limit that I can't see anywhere in the lines I'm touching.

I'll rename the builder to dynamicJoins and the method to GenerateDynamicColumns. That name matches the loop over dynamic columns, and it covers both outputs, the column list and the joins, without tying it to one storage type. I also thought about splitting the method into one that makes columns and one that makes joins. But that would change the method's shape and need checking that both halves still share per-column aliases. This is meant to be a rename-only change, so I'll keep the single method and its signature.

In AppendApprovedCriteria and AppendLockedCriteria the local that holds the single selected BooleanFilterModel is called semanticFilter in both. It looks copy-pasted and tells the reader nothing. I'll call them approvedFilter and lockedOutFilter so each name matches its alias ("isApproved", "isLockedOut") and the column it filters, Members.Approved or Members.LockedOut. In the id filter the loop variable mtModel becomes idFilter. It goes through NumericFilterModel items for the "id" alias, skips those where IncludeInQuery is false, and adds criteria on Members.NodeId.

The edge cases here are about keeping things the same, not about new behaviour. Each renamed identifier must be replaced at every use inside its scope, including inside the string.Format arguments: SelectedOperator, Value.BooleanSearch with ToUmbracoBooleanValue, and Value.NumberSearch with ToInt. The format strings, the SQL literal text, and the order in which SqlParser.ParseIntCriteria adds parameters to the list all stay exactly as they are. So the parameter names and the SQL that come out should be identical. The method is private, so no caller outside this class can break. I'll still search the project for GenerateDynamicNtextQuery in case it's named in a comment or used by reflection, though that probably isn't the case.

Nothing else needs to change. The call site and the definition are in this file, and the locals are method-scoped. Compiling is the main check that every use was renamed. A missed one would fail to build rather than fail quietly, since none of the new names clash with other locals in those methods.

For tests, the useful thing to pin down is that the generated SQL text and parameter list don't change for a fixed set of inputs. That means a query with selected dynamic columns, so the column names appear in the SELECT list and the joins appear after the Members derived table. It also means filters for isApproved, isLockedOut, and id with IncludeInQuery both true and false. If there are existing tests for the query builder, running them is enough. If not, a snapshot-style check of the built query string and parameters before and after the rename would confirm the change only touches names.